Several identifiers in the world and vehicle controllers are misspelled. Examples are the loop variable "cluser" in the cluster grid setup, "linedId", "heightscale", "_sterWheelRot" and "missedBodyCondiotionPoints". These typos make the code harder to read and search. They should be spelled correctly, with behavior unchanged.

The cluster setup loop steps posZ from -2000 to 2000 by CLUSTER_SIZE. On each step it creates a GameSpaceCluster in a local named "cluser", sets PosX, PosZ and Size, adds it to _gameSpaceClusters, and stores it in _clustersByPos under an IntVector2 key. The misspelling is only cosmetic, but it sits next to similar typos elsewhere: a parameter in BasicTreeData, the argument of GetSwitchById, the steering wheel rotation field, and the repair calculation's local. I'm fixing them all together as a pure rename.

Every rename here is local to its method or class. They are locals, parameters and a private field, so no callers or serialized public names are affected. A parameter rename could break callers that pass named arguments, so I still need to check for any use of heightscale or linedId as named arguments. Because I change every reference inside each scope, no test needs to change. A build plus a quick run confirming that clusters, switches and steering behave as before is enough.